The Print Cheques list offers electronic payments as cheques to print. A spend money or supplier bill payment made from the Electronic Clearing Account and marked for electronic sending belongs in a bank file, not on a cheque. It should stay off the list while it waits and after it has been sent, and so should the bank-file payment from the Cheque Account that carries it. An ordinary cheque written from the clearing account must still be listed. Otherwise users can print a cheque for money already paid electronically.

The existing test covers one part of this. It enters a single electronic payment of 25 from the clearing account, sends the waiting payments from the Cheque Account, and relies on the comment that a bank-file payment is no cheque. It never checks whether the electronic payments themselves turn up in GetPrintingChequeSummaries, before or after sending, or whether a bill payment grouped with electronic payments does. The query probably decides by account and transaction type alone, so anything drawn on the clearing account that looks like a cheque gets through. Where that filter lives still needs a look.

I want the rule to follow the electronic nature of the payment, not the account. So the test also enters a plain cheque of 45 for Freight Paid from the clearing account. Listing by the clearing account must return exactly that 45, so the fix cannot simply hide the whole clearing account. Listing across all accounts must contain neither 58.40 nor 60.50. Those amounts are distinct, so a stray entry is easy to spot, and the check runs through a small local helper, so each state is checked the same way.

The states to cover are an electronic spend money while it waits, and the same payment once sent. Then comes a supplier bill payment of 60.50 from the clearing account with GroupWithElectronicPayments set, first while it waits and then after a second SendWaiting. The bill payment path probably flags electronic payments in a different way than spend money, so it needs its own case. The test creates a new PayBillContext for it and reuses the supplier and the cheque account from earlier in the test.